The message window's text label is not found when it sits inside an inactive child of the event-mode object. The label reference ends up null, so event messages do not show. The window should find its label whether or not that child is currently active.

The setup code looks up `m_uiLabel` with `_event_mode.GetComponentInChildren<UILabel>()`. That overload skips inactive objects. If the label's GameObject, or a parent under `_event_mode`, is inactive when this runs, the lookup returns null, and later text updates have nothing to write to. The code a few lines below already gathers `UIEventTrigger` with `GetComponentsInChildren<UIEventTrigger>(true)` so that inactive children are included. I'll use the same pattern for the label and take the first element when the array is non-empty, or null otherwise. The generic `GetComponentInChildren<T>(bool includeInactive)` overload would also work, but only on Unity versions that provide it. The array form matches the surrounding code and works either way.

Edge cases: with several labels under `_event_mode`, this takes the first in the array's order, which includes inactive ones, so it could pick a different label than before. I should check that the intended label comes first. With no label at all, the result stays null as before. The `m_arrayUITweener` lookup still ignores inactive children; I'm leaving it alone. A test should deactivate the label's object before setup and assert that `m_uiLabel` is non-null and is the expected label.